The script command classes don't agree on how they report themselves to the script processor. Each one picks a different cursor action name (AdvanceLine, NextLine, Stall, Keep_Cursor and others) and a different command type for what is really the same behaviour. I want every simple, run-once command to say the same thing: move on to the next command, and be treated as a function. Then the processor can handle all of them the same way.

In this command, Execute sets hostProcessor.NextCursorAction to CursorAction.AdvanceLine. CommandType returns CmdType.FromScript. The sibling commands use various names for what is plainly "run once, then advance": NextLine, AdvanceOneInstruction, MoveAndInvoke, Stall, Keep_Cursor, with types such as Action, Immediate, Logic, Normal and General. I'm settling on one cursor action, Advance, and one command type, Function, so every command reports the same thing. This one reads an id name and an output variable name and writes nothing, so nothing else in it needs to change.

The rename only works if every command uses the same names. That includes the ones that return Result.Pass or Complete, which I'm changing to Success. The ScriptProcessor and ScriptCommandDispatcher enums and the code that handles them probably need checking as well. A test should run each command and check that the processor ends up at the next command, with the result reported as Success.